The port side of slant-range correction is off by one sample compared with starboard. Port takes its distance from the sonar as samples − i instead of samples − 1 − i. That shifts every port pixel by one sample, and at the far end the fill target runs one past the row. The reverse port mapping also reads data_before_corrections[samples − test_samples], which is out of range when test_samples is 0. Port and starboard should use the same distance convention so the corrected image is symmetric.

Right now the forward port loop starts at i = samples − slant_pixel and uses samples − i as the range. At i = samples − slant_pixel that range is exactly slant_pixel, but the index sits one sample further out than it should for a mirrored side. At i = 0 the range becomes samples, so the computed target reaches samples + 1. The only thing keeping the fill inside the row is the out_index >= 0 check. The reverse mapping near line 261 has the same off-by-one: test_samples is clamped to samples − 1 but can go down to 0, and then samples − test_samples indexes one past the end of data_before_corrections. The root cause is treating the port mirror as samples − i when the last valid index is samples − 1.

I'm applying samples − 1 − i in all four places: the loop start, the sqrt term, the first-sample check, and the reverse index. This is cleaner than adding more bounds checks, because it makes port match starboard's convention and keeps the geometry right. The out_index >= 0 guard can stay as a safety net. I also need to fix the comment that explains the old overshoot. With the corrected range, the reverse index runs from 0 up to samples − 1 as test_samples goes from samples − 1 down to 0. A test should check that a port row mirrors the starboard result sample for sample, including the nearest and farthest samples. It should also check that test_samples = 0 reads the last element without throwing.